The document edit form (and the plan edit form, which behaves the same way) is unreliable when OK is pressed. The dialog can close as accepted even when the OK handling decides the input is not acceptable, so a refused entry still looks saved. Values typed into the quantity, price and sum fields or picked in the category and product lists can also fail to reach the record before OK handling reads it, especially on Mono. We want OK to close the dialog only when the entry is accepted, and every edited value to be in the record when it is saved.

Today the OK button on this form has its DialogResult preset to OK in the designer. WinForms honours that on any click: once the Click handlers have run, the modal dialog closes with OK unless a handler resets the result. So whatever checks the OK handler makes, the default path ends with the dialog closing as accepted. A form that is supposed to stay open and let the user correct the input, or cancel, closes anyway, and the caller sees OK.

The second problem is in the bindings. The NumericUpDowns for KOL, CEN and SUMMA, and the category and product combo boxes bound through SelectedValue, use the default update mode, OnValidation. The value only reaches the dOCSBindingSource row when the control is validated. On Mono that is fragile: its bindings write on validation, but its ContainerControl.Validate does nothing, so an explicit Validate call before saving does not flush the current control. The OK handler can then read a stale KOL or CEN, and any sum worked out from quantity and price goes wrong with it.

For the first problem, I will drop the preset DialogResult from butOk instead of adding code that resets DialogResult to None after a failed check. With the preset gone, the dialog closes only when the code decides to close it. The OK click handler must then set DialogResult to OK itself once the entry is accepted and saved. I still need to check that handler. If it relies on the designer value today, it will need that assignment on its success path, or the dialog will never close with OK.

For the bindings, switching each one to DataSourceUpdateMode.OnPropertyChanged pushes the value into the row as soon as the control's property changes, without any validation step, so it behaves the same on .NET and Mono. I considered calling Validate or EndEdit on the binding source in the OK handler, but Validate is exactly what Mono ignores, and EndEdit only commits what the bindings have already written. One edge case is that the category combo probably drives the product list, so writing CATEGORY_ID right away may reposition or refilter products. That should be harmless, but it is worth watching that the product selection is not cleared unexpectedly. Another is SUMMA, which is also bound: if code recomputes it from KOL and CEN, immediate writes mean it reflects the latest values.

The plan edit form has the same butOk preset and the same KOL, CEN, SUMMA, category and product bindings against pLANSBindingSource, plus a period combo, so it gets the same treatment. Other edit dialogs that use the same pattern probably need the same check.

Tests should drive the form the way a user does: focus each control, set its value, move focus to OK, and click. One test fills category, product, quantity 2 and price 15.5, accepts, and checks that the saved document has those values with SUMMA 31, and that the product's stored price becomes 15.5. Another gives input the handler rejects and asserts the dialog stays open, so cancel is still needed to close it and nothing is saved.